The touch-button scripts compare manager flags against throwaway local booleans that are always true, such as `run` in AudioButton. This is noisy and makes the gating condition hard to read. Each check should read the flag directly, and input behaviour should stay exactly the same.

In AudioButton.FixedUpdate I declare `bool run = true` on every frame, and its only use is `manager.end == run`. That appears in the Began check that unlocks the button and in the Ended check that calls end(). Comparing a bool to a literal true is the same as using the bool itself, so the local adds nothing. It also suggests to a reader that `run` might vary, which it never does. I'm dropping the local and testing `manager.end` directly. Behaviour is identical: both conditions still require the touch phase and `manager.end`, and the radius and locker logic is untouched.

The same pattern shows up across the other button scripts under different names: `been`, `doclear`, `goclear`, and `a`. One compares against `manager.pause` instead, and in two places `HasKey(...) == a` is used. A `manager.end != true` also becomes `!manager.end`. I'm cleaning them all together for consistency. There is nothing new to test. A quick touch-through of each button while `manager.end` or `manager.pause` is true and then false should confirm it unlocks, triggers, and ignores input exactly as before.